Every wrapper getter that hands back an object from the native layer converts the returned object-type field to MCDObjectType by hand before passing it to DTS_ObjectMapper.createObject. The same conversion is repeated across the data-record collection and many other wrapper classes. That is noisy, easy to get wrong in new code, and hides the fact that the field is meant to be an object type. The object type reported by the native call should be usable as an MCDObjectType directly. Wrappers should create and return objects exactly as they do now.

Today each getter in this collection works the same way: GetItemByName, GetItemByDataID, GetItemByKey, the one above them, and the one that returns a DtsObject. Each calls into the native layer and throws via DTS_ObjectMapper.createException when mret is not IntPtr.Zero. It then calls createObject with str_Obj.m_handle and an explicit (MCDObjectType) cast of str_Obj.m_type. The result goes through an `as` cast, so a mapped object of the wrong wrapper type gives null rather than an exception. The cast on m_type is the only thing I want gone. The `as` behaviour, the error check and the return types stay as they are.

The cast exists because m_type is not declared as the enum. I'd rather make the type field itself an MCDObjectType than give createObject an overload that takes the raw value. An overload would keep the untyped field and only move the conversion somewhere else. With the field typed, every call site passes it straight through. I have to check that the struct's declared layout still matches what the native side writes. An enum field marshals as its underlying type, which is probably the same width as before, but I want to confirm that rather than assume it. An explicit enum cast never validated the value anyway, so an undefined native value behaves as it did before.

This pattern is repeated across the diag-com-primitive collection, the connector getters, the diag-service-style class with DtsValue and DtsDbEcuStateTransitions, and the variant-coding string collection. Those all need the same edit, or they keep a now-redundant cast. The build is the first check. A test should confirm that a getter still returns the expected wrapper type, and that a getter whose mapped object is of another type still returns null.